When every menu button is disabled, pressing up or down on the stick or arrow keys hangs the game, because the selection search never stops. The menu should stay put on its current button instead. A disabled button should also ignore clicks and the validate key.

Today OnMoveUp and OnMoveDown in ButtonsInputHandler step the index in a do/while loop, wrapping around and repeating while CurrentButton.enabled is false. The comment there admits the problem: if no button is enabled, the loop never ends. Stopping after a fixed number of steps would also work, but a button count is not at hand in that code. Noting CurrentButton before the loop and ending once the loop comes back to that button is simpler, and it leaves the selection where it began. I am assuming GetButtonIndex and SetButtonIndex wrap, which the existing comment says they do.

In the menu test, with the main popup open and "1P" selected, I disable the first button. Then a click on it and Return must both leave the MAIN popup open. Next I disable every button, tap DownArrow and check that "1P" is still selected, which pins down that the loop ends. Afterwards I re-enable the buttons so the Rules checks that follow still work.